When I open a fireworks building's settings after another building's, its firing delay sometimes shows too low. It seems cut down to the previous building's interval. Each building should show its own saved delay, limited only by its own interval.

Today `FirstSetOnChange` writes `m_FireworksBuildingVO.Synchronization` into `_FireworksSlider.value` first. Only after that does it set the interval slider and move `_FireworksSlider.maxValue` to the new interval. The slider probably clamps its value to whatever range it has when the value is set. That range is still the previous building's interval, so a delay of, say, 8 loads as a smaller number if the last building had a shorter interval. Raising `maxValue` afterwards does not bring the lost value back.

The fix is to set `maxValue` from this building's `TimeInterval` before assigning the delay. I keep the explicit check that clamps the delay to the interval, because a saved delay longer than its own interval should still drop to the interval, as the comment describes. I will also extend the comment to explain why the order matters. A test should open a building with a short interval and then one with a longer interval and a delay between the two. The second building must show its full delay. A delay above its own interval must still show the interval.